Several tests need a small CDB image database on disk holding a few known images. Each one currently builds it inline by opening a writer, appending images and closing it. Suites for the image-db service and cameras are being written that need the same setup and a pixel check. Tests should get a populated database and read back an image's fill value in one step.

Right now the TempFolder test helper gives a path inside the temp directory and can make a 2×2 GreyImage filled with one byte. Any test that needs a CDB file writes it by hand: it creates a CdbImageDb in ImageFileModeConstants.Write, awaits AppendImage for each value, then awaits Close. The existing CDB tests repeat this in at least two places, and their FirstPixel helper casts the acquisition data to GreyImage to read Pixels[0]. The new ImageDbService tests need several such files, so the setup belongs on TempFolder.

I'll add an instance method that takes a file name and a params list of byte values, writes one image per value, closes the database and returns the path. Callers can then pass the path straight to OpenDatabase or File.SetAttributes. I'll keep it synchronous and call Wait on the tasks so it works inside expressions and in non-async tests like OpenDatabaseAddsOneControllerPerPath. That needs usings for Cognex.Vision.ImageFile and the Cdb namespace. I'll also add a static Pixel(object) that reads the first pixel, and point FirstPixel at it. Then I'll switch ExistingFileThatCannotBeWrittenOpensAsRead and FixRepointsTheDatabaseToAnotherFile to the helper. Those tests should still pass unchanged, and the service tests will rely on the file opening in Update state.